When the bomber in the plane stage is shot down and falls off screen, it goes straight back to waiting, and a missile lodged in it ends up outside. The plane should instead return to its park carrying the missile, so the hit count and reward stay unchanged.

Today, while PlaneState is 3 and falling is set, the plane moves by y -= climb each frame. Once y drops below -10f it clears falling and sets PlaneState to 0, the waiting state. That state change probably skips whatever returns the plane to its park. A missile still lodged in the plane is then left behind where it can act again, which likely adds hits to PlaneMove.PlanebeAttacttimes or sets Player.IsReward. The branch for state 4, the leaving state, already exists. So rather than write a new reset path, I'll send the shot-down plane into state 4 and let that branch take it home. I'll also change the class summary to call state 4 "climbing back".

I still need to check that state 4 ends by going to 0 and that it works when the plane starts far below the screen. The fall threshold and the falling flag stay as they are. The race test should run several hundred frames after the shoot-down and assert that PlanebeAttacttimes is still 3 and Player.IsReward is false.